The Exchange calendar timeline code carries a misspelled "Calender" in its calendar-service field and parameter names. The persisted-queries client is also registered and injected under a cryptic `IPE` name with an `iIpe` parameter. The names should say what the things are so the code is easier to read and search, with no change in behaviour.

Right now `ExchangeCalendarActivityFetcher` stores the calendar service in `office365CalenderService` and takes the persisted-queries client as `IPE iIpe`, assigning it to a field that is already called `persistedQueriesClient`. Only the field name hints at its purpose. `ExchangeCalendarDayViewLoader` has the same constructor shape, `ExchangeCalendarImporter.GetEvents` takes a `office365CalenderService` parameter, and the wizard page's constructor uses the misspelling too. In `PluginHost`, `IPE` is registered as a singleton that maps to `PersistedQueriesClient`, and it is unclear what `IPE` is meant to stand for.

I'll rename the interface to `IPersistedQueriesClient` outright rather than add an alias. A second name for the same type would keep the confusion going, so the DI registration has to move with it. The partial class's other half uses `this.office365CalenderService`, so it needs the rename too. The same applies to every other `IPE` implementer or consumer, which still needs a search. I'll also rename the wizard's `viewModel` local to `timeline`, because it holds an `ExchangeCalendarTimeline`, not a view model.

No behaviour changes. The test is that the solution builds and that the DI container still resolves both loaders with a `PersistedQueriesClient`.